GetUsedDeptSortNo is meant to give the sort number of a commonly used department when passed that department's id. Today it treats the argument as the record's own key, so callers who pass a department id get the wrong record or a failure. It should look up by department id and raise a clear error when the department is not found.

Right now GetUsedDeptSortNo calls GetEntity with a KeyCriteria built from depId, so it resolves the primary key of the CommonlyUsedDept row, not its DepId. The parameter name and callers expect a department id. I'll query with a filter on CommonlyUsedDept.P_DepId and take FirstOrDefault. I won't add a new key lookup. If nothing matches, dep is null and reading SortNo would fail with a null reference. Instead I throw an Exception with the message "部门Id不存在！" so callers get something meaningful. Whether a department can have several rows, perhaps per user or app, still needs a look, because FirstOrDefault just takes the first one.

The add path also overwrites any passed sortNo with list.Count+1. I'll only do that when sortNo <= 0, so an explicit value is kept. The test should add a record with a distinct department id such as 7011, change its sort number, and read it back by 7011. Then it should assert that an unknown id like -1 throws Exception.